In the batch save routine for nominal reconciliations, the PersistentObjectTransaction is held in a variable named objDb. That name suggests a database object, not the single transaction all deletes, updates and creates share. Rename it so readers see what it is, with no change in behaviour.

The batch method opens one Sage.ObjectStore.PersistentObjectTransaction with RollbackStorageType.Memory inside a using block. It loops over nlReconList and calls Commit once after the loop. The comment above explains that an exception skips Commit, so nothing is committed. The variable is called objDb, which reads like a database or object-store handle. Someone skimming the loop could think it is a connection, not the transaction whose Commit call decides whether the whole batch persists. Calling it transaction matches both the comment and the type.

The rename covers the using declaration and the single Commit call. Within the visible code those are the only places objDb is used. The loop body between them still needs a check for any other reference, because a missed one would fail to compile, not fail quietly. Behaviour does not change, so no new test is needed. The existing tests should still show that a failure inside the loop leaves nothing committed.